Several main-scene test classes repeat the same long scripted steps: closing the day's attendance gift and board, filling and submitting the parent's sign-up popup, and playing an episode through its chapters and back home. Each class has its own copy, with small differences in how it waits, so the copies drift apart and a change in the flow has to be fixed in several places. These steps should live once, in the shared main-scene test base, behave the same in every test, and be reusable by any test that starts from the main scene.

Right now the base class's `Main()` walks the landing flow to `DLA_Main` with attendance done, then closes the attendance gift and the attendance board inline. `EpisodeRewardTests` has its own copy of that close sequence because it reloads `DLA_SplashScene` and has to go through attendance again. It also has a private `Play` that opens the `c01` map, presses an episode cell's play button, loads each chapter, and goes home from the episode menu. The report-related test classes each keep a private `Enter` and an inline sign-up sequence. They also drive episodes with `EpisodeExecutor.RunEpisode("e101")` rather than through the map.

The copies have already drifted. One sign-up waits for `loadedLevelName == "DLA_Main"`, which is probably already true before the reload, so that wait may end too early. The other waits for a new `MainSceneStarter` instance, which actually shows the member's account info reloading the scene. In the same way, the `RunEpisode` versions click `OnClickHome` without first clicking `OnClickShowOption`, and they never wait for the play history to mark the episode complete. After going home, they only wait for report data. I want one version of each step, and I want it to be the stricter one.

So I will split the attendance close out of `Main()` into a protected static method that `Main()` calls, and `EpisodeRewardTests` can call it after its reload. `Enter` moves up as a protected static. Sign-up becomes a protected helper that takes the popup and the email. It keeps the fixed password, checks both agreement boxes, captures the current `MainSceneStarter` before clicking, and waits for both the email and a different starter instance. The caller passes the popup because one test gets it from the popup controller and another finds it by type. `Play` moves up unchanged, so every subclass opens from the map, goes through the option menu, and waits on `IsEpisodeComplete`. The subclasses then drop their private copies, since keeping them would hide the base members.

One edge case is that `Play` assumes the `c01` map, cell index, and chapter names line up. That holds for cell 0 with `e101` in these callers. Tests that switch from `RunEpisode` to `Play` now pass through the map's play button, so I need to check that the map is reachable right after sign-up in those tests. The existing tests are the check. The report tests should still reach `IsProfileReportData` after sign-up and play, and the reward test should still pass its permission and reward assertions once it closes attendance through the shared helper.